In the Gates micro-game, car-to-car crash detection uses the wrong speed for any car type that isn't TUTORIAL, COMPACT, TOURING or GT. Those cars fall back to the vehicle-to-barrier tweak. A car hitting another car should always be judged by the car-to-car threshold, whatever its type.

Right now GetVehToVehCrashDetectionSpeedMPH switches on m_cacheedCarType. TUTORIAL, COMPACT, TOURING and GT each return gates_VehToVehCrashDetectionMPH_Tier0. The default branch returns gates_VehToBarCrashDetectionMPH instead. So any other car type gets its car-to-car crash speed from the barrier tweak, which looks like a copy-paste slip. Tier0 is the only car-to-car threshold Gates has, so the default should return that too. The comment should also say that every type shares it, not just the four listed.

I could collapse the whole switch into a single return. I'm keeping the per-type cases so there is still an obvious place to branch if a new tier is added later. The change is small and local. A test should pin down that an unlisted car type gets the same value as, say, COMPACT, even when the barrier tweak is tuned to a different number.